`Context.DBType` and `Context.FIBU` are written unqualified in the Wawi and Archiv code, and that no longer names the intended type. These references need to point unambiguously at the `Context` type in `Dralalio`. That keeps the code compiling, and the MSSQL-specific split-mark cleanup still runs on MSSQL.

In the Wawi delete path, the check `ctx.DbType == Context.DBType.MSSQL` decides whether SYS_SPLIT_MARK rows get deleted first. These are the rows that share the item's RECH_HEFT_ID/UID_HEFT and UID_WK, and they must go before the item row because the join needs that row to exist. The bare name `Context` probably resolves to something other than the `Dralalio` context type now, or is ambiguous. I'll fully qualify it as `Dralalio.Context.DBType`. I'm choosing that over adding a using alias, because the sibling Archiv files take the same approach in their `Import`, `Create`, `AnalyseNew*` and `Delete` signatures, and the qualification stays explicit at every use.

The delete order and the SQL itself stay as they are. Only the type reference changes. Other files with unqualified `Context.` uses still need a look. A test should delete a WK item on MSSQL and confirm that the matching split marks are gone. It should also check that on other DB types the split-mark delete is skipped.